With TV Plus tiles enabled, the current-source lookup never picks the correct TV tile. It still checks for a tuner source ID and an old TV Plus status value. Both need to match the renamed source type and current-source status values, so the right tile (TV or TV Plus) is identified as current.

Right now, when isSupportTVPlusTile is set, the code compares id with SourceType.TUNER.ToString(). It then picks Globals.TV_TVPLUS or Globals.TV_TV depending on whether status equals CurrentSourceInfo.Status.TVPLUS. Elsewhere the source type enum now uses TV where SOURCE_TYPE_TV used to be. The TV component also checks CurrentSourceInfo.Status.Selected_TVPlus to decide whether TV Plus is showing. So this mapping is probably comparing against names that no longer match the incoming id or the status. That would either break the build or send every tuner source to the generic else path.

I'm keeping the structure as it is and only renaming. The id check becomes SourceType.TV.ToString(), and the status check becomes Selected_TVPlus, matching the TV component's own check. Other status values still fall back to TV_TV. Non-TV ids and the case where TV Plus tiles are off still go through the else branch. A test should check that id "TV" with Selected_TVPlus gives the TV_TVPLUS component ID, that any other status gives TV_TV, and that the mapping is skipped when the flag is false.